The scenes built in code currently create the terms popup, popup manager, HUD, tutorial manager and scene manager as bare objects. They lack what the scene files used to set up. On a new device the terms popup never gates loading. The back key and its popups misbehave, and tutorial and puzzle parts show when they should be hidden. The task bar is also missing from the town. These pieces should start in the state the scene files gave them.

Right now the splash and town setup call Singleton for MSTermsViewPopup, MSPopupManager, MSUIManager, MSTutorialManager and MSSceneManager. That gives a root object carrying the script and nothing else. It has no MainPopup children with Accept, Privacy and EULA buttons wired to handlers. The popup screens, the sale pack alert, the back-key popups, the tutorial's children and puzzleParent are never turned off. I am switching these calls to the Built variant so each one takes a configure callback: TermsPopup, PopupScreens, Hud, Tutorial and CityAndPuzzle, all in one partial file. I could add a Singleton call after each one and patch it afterwards, but that would let Awake run on a half-built object. The Built path is meant to assemble the object while it is inactive, which is probably the reason it exists. MSTaskBar also needs a Singleton in the town. The tutorial callback creates MSTutorialArrow, which now hides itself in Awake.

Related edits: MSUIManager.CityLoaded should call ShowAppLaunchPopups. The generic message popups come from a prefab and need nothing here. Tests should check several things. On a new device the splash waits at the terms with no server requests, and tapping Accept records TERMS_ACCEPTED. The back key asks to quit in the city, and No closes that question. The back key closes only the top popup, and does nothing while in a tutorial.